The map panel type sits in its own namespace with the same name as the class, so every page has to write MapPanel.MapPanel to reach it. It should live alongside the pages in Rendarix.View.ValdeVex and be referred to simply as MapPanel, without changing how pages share it.

Today several pages in Rendarix.View.ValdeVex import the MapPanel namespace and then declare their field as MapPanel.MapPanel. They fetch the shared instance through MapPanel.MapPanel.GetInstance(), usually in OnNavigatedTo. The vehicle search page does the same and pulls BusComponentEx, BusStationComponent and InputProvider from that instance. Because the namespace and the class share one name, the short name MapPanel resolves to the namespace, and the doubled qualification leaks into every caller. I am moving the class into Rendarix.View.ValdeVex, which needs its own change elsewhere. Each consumer then swaps the old namespace import for using static Rendarix.View.ValdeVex.MapPanel, and uses plain MapPanel for the field type and MapPanel.GetInstance() for the call.

Inside that namespace the bare name would resolve to the class anyway. The static import brings its static members and nested types into scope, and it probably needs a compiler that supports C# 6, which I still need to confirm for this project. I am not renaming the class to avoid the clash, because every page already reads naturally as MapPanel once the namespace is gone. No behaviour should change. Every page still gets one shared instance from GetInstance and calls OnNavigatedTo on it, or reads its components. I still have to search for any other remaining MapPanel.MapPanel references or the old using so that the build succeeds. A check should confirm that the project compiles and that two pages receive the same instance from MapPanel.GetInstance().